When a position's roles are replaced in an organization, some users who held the old roles keep stale cached permissions. This is most likely when the new role list is empty. Every user whose roles change should have their permission cache refreshed, so that removed roles stop applying right away.

Setting roles for an organization and position pair is a full replace. The method deletes every existing row for the pair, inserts the new ones if RoleIds has values, and clears the permission cache only when `result` is true. That clearing and its user lookup run after the replace, inside the same unit of work. If the lookup depends on the rows that now exist, it probably misses the users tied only to the old rows. With an empty list there may be nothing to find at all. And when the insert fails, nothing is cleared.

I plan to call `ClearPermsCacheAsync` once more, just before the delete, while the old rows still exist. I'll keep the existing call after the insert, so the current holders are also covered. Clearing twice costs little. Clearing too early is harmless even if the unit of work rolls back, since the cache simply reloads. I'll update both comments to match. A test should set a position to an empty role list and check that users who held the old roles get their cache cleared.